When a view splits the across or down axis into more than one dimension group, the dimension controller's off-grid list holds only dimensions that are truly off the grid. Dimensions sitting on such a multi-group axis should also appear there, so they stay reachable from the off-grid selection.

Today GetDimensionControllerData sorts each dimension by its Position. Off dimensions go into OffGridDimensions. An Across or Down dimension with PositionIndex 0 goes into the matching AcrossDimensionGroups or DownDimensionGroups entry, by its DimensionGroupIndex. Nothing on the grid ever reaches OffGridDimensions, and the test OnGridDimensionsOfSeveralGroupsAreNotOffGrid enforces exactly that. It moves Region into a second down group and then asserts that every off-grid entry has Position Off.

I want the Across and Down cases to also add the dimension to OffGridDimensions when dimensionAcrossCount or dimensionDownCount is above 1. The existing group placement stays as it is. The condition looks only at the axis count, not at the dimension's own group index or PositionIndex. So every dimension on a multi-group axis gets listed, including those in group 0 and those with PositionIndex other than 0. I need to confirm that this is intended.

Consumers of OffGridDimensions that assume Position is Off probably need checking. The old test contradicts the new behaviour, so I delete it. A replacement test should pin down two things: a two-group down axis lists its dimensions off-grid, and a single-group axis does not.